The environment-awareness failure enum only covers drip tray and similar mounting problems. Balance and probe detection failures cannot be reported individually, so users get no specific reason when detection fails. Each such detection error should be reported as its own distinct reason.

The enum in PRIRONOR.DaVinci.BusinessLogic.EnvironmentAwareness currently ends at WrongDripTrayMounted. That means any error from balance or probe detection has to be folded into an existing member or dropped. I want one member per detection error the device can raise: probe resistance too low or too high, an unsupported balance model, detection not yet done, internal state failure, no detectable material, sink or source voltage errors, an unstable static indicator, static measurement with a smart sample, static value issues, and an unstable weighing result. I'm keeping the spelling the names already have (ProbeResistanceToLow, StaticValueIsToReceiving) even though it looks odd, because it probably matches names used elsewhere.

Appending after the last member keeps the existing ordinal values stable, which matters if they are persisted or compared numerically. Adding members in the middle would shift those values. The code that maps raw detection results to this enum still needs a look, and so do switch statements, localized messages and UI text. A test should confirm each raw error maps to its matching member and that the existing members keep their values.